When the "original text" option (rb_OrignText) is checked, the forwarded result still contains angle-bracket tags. The code already strips tags from MsgTxt and saves the tagged original in MsgTxt_Ex, but the stripped text is never used. Users see markup like "<b>" in the output. The result text should show the message without the tags, while the tagged original stays available in MsgTxt_Ex.

Right now the tag-stripping block runs a non-greedy Regex.Replace with the pattern "<.*?>" on Command.Item["MsgTxt"] and puts the result in a local MsgTxt. When that local differs from the stored value, it copies the tagged original into MsgTxt_Ex. It never writes the stripped string back, though, so the local is thrown away. Later the rb_OrignText branch reads Command.Item["MsgTxt"] and sets ResultText.Text to it, which still has the tags. The fix is to assign the stripped string to Command.Item["MsgTxt"] inside the same "changed" check, right after saving MsgTxt_Ex. I would rather do this than strip again in the rb_OrignText branch, because one assignment keeps the two fields consistent for every later reader of the command, not just this branch.

Edge cases: text with no tags is left untouched and MsgTxt_Ex stays unset. The block only runs when CANCEL or the "◤" check has not already set MsgTxt_Ex, so those paths keep their current behaviour. Other places that read MsgTxt after this point will now get the stripped text, and that needs a look. A test should feed "a<b>c<d>e" and assert that MsgTxt is "ace", MsgTxt_Ex is the tagged original, and ResultText shows "ace". I also need to update the comments that say the stripped text is not written back.